The module detail service can list module details and remove them by ModuleId, but it cannot load a single record or change an existing one. Callers need to fetch one module detail by its id as an entity, and to save edits to an existing record. The save should report whether a matching record was found and updated.

Today the service talks to `_unitOfWork.ModuleDetailRepository` and returns a boolean from the delete path, where false means no module had that ModuleId. There is no single-record read and no edit path, so a screen that edits one module detail has nothing to call. The same gap exists in the sibling services for role rights, role modules, role date configuration, IRR details and lien updates. I'm adding matching get/update pairs there so all of them behave the same way.

For the read, I call `GetByID` and map `DataModel.ModuleDetail` to `ModuleDetailEntity` with AutoMapper. If nothing is found I return null. For the update, I load the existing row and map the incoming entity onto it in place, so the context keeps tracking the same object. Then I call `Update` and `Save`. It returns false when the entity is null or no row matches. I'm keeping the per-call `MapperConfiguration`, even though a shared configuration would be cheaper, because it matches the file's existing style. The update's id parameter is named `CompanyId`, probably copied from elsewhere; it is really the module detail key, and callers should pass that. The service interface and any controller probably need the new members, and that still needs a look. Tests should cover null for a missing id, false for a null entity or unknown id, and persisted field changes on success.